When I save a document that has never been saved and has no file path yet, the save prompt opens with an empty starting path. I want it to open on the current folder instead, so a brand-new document gets saved there as a new file. Documents that already have a path should prompt exactly as they do now.

Today Save() checks Document.HasEverBeenSaved. If the document has never been saved, it passes Document.FilePath straight to StandardWindows.PromptForSave, along with DefaultExtension and LoadFileFilter. For a document created with New(), that path is probably empty, so the prompt has nothing to point at. I don't want to change PromptForSave itself, because other callers may rely on how it treats an empty path. The fix belongs here: when FilePath.IsEmpty, pass "." followed by PathClass.Separator, which is a folder-only path meaning the current directory. Otherwise the existing FilePath goes through unchanged, so documents that were loaded but never saved keep their own location. The cancel case stays the same: an empty result still returns false. I'll also update the summary comment to mention the new-file default.

A test should create a new document through the forms document manager and call Save() with the dialog driven to a chosen file. It should assert that Save() returns true and that the file exists afterwards. I still need to check how PromptForSave turns a trailing separator into the dialog's initial folder.